When a saved session can no longer be refreshed, because the server rejects the silent login with a 401, the app stays stuck on whatever page it was on and gives the user no way forward. It should take the user straight to the Login page so they can sign in again. Logging out also leaves the previous account's id in memory, so it should clear that id.

In the service-call completion handler, errors for every event except EventIds.GetRefreshBenefits are routed either to the timed-out handling or to PopulateWithError on the current page. GetRefreshBenefits is skipped entirely. The old comment said this was deliberate, so that a retry after a timeout just tries again quietly. But the same event is the silent token refresh on startup. When that refresh is refused, nothing happens, and the user stays on the current page, for example UpgradePage. I want to keep it quiet, so no error popup. I'll add an else branch that logs and calls DisplayView(ViewIds.Login). Showing the error on the current page is the other option the code offers, but that would surface a confusing error where the user only needs to sign in again.

Separately, OnLogoutClicked clears the stored prefs, but _userData survives, so Controller.Instance.AccountId can still return the old id. Resetting the dictionary fixes that. One test should pin the refused refresh: a 401 with an auth.invalid_grant body on GetRefreshBenefits must land on LoginPage. The logout test should assert that AccountId is empty after logout.